The test meant to show that FilterOutUnusedVertices fails without a usable triangle relies on a triangle that points past the end of the point list. That mixes in bad-input handling. The test should instead pin down that an empty triangle list fails and yields empty outputs.

Right now the test hands FilterOutUnusedVertices two points and one IndexTriangle(0, 1, 5). It expects false and an empty omts. Index 5 is out of range, so the test really exercises how the filter treats invalid indices. That behaviour is probably tied to index-checking helpers elsewhere, such as IsValidIndex, whose call form is being reworked. Whether such input gives false, throws, or is skipped is a separate question from the one the test name asks.

I'll rename the test to FailsWithoutATriangle and give it three valid points with no triangles at all. It should assert false, an empty omts, and also an empty opts, since no vertex is used. Checking opts pins down that nothing leaks through when the call fails. Out-of-range indices deserve their own test once their intended behaviour is settled, and that still needs a look in the filter.